The networking code in FenlaTra.Net has leftover locals that are assigned but never read. Examples are the byte counts from EndSend and a parsed "0.0.0.0" address that nothing uses. They cause compiler warnings and confuse readers. I want them gone without changing any behaviour.

In the send-completion callbacks, the result of clientSocket.EndSend and socket.EndSend is stored in a local named send, and nothing reads it. The EndSend call itself matters, because it completes the async operation and throws on failure, so the call has to stay. Only the assignment goes. In the listener setup, addr is parsed from "0.0.0.0", but the IPEndPoint is built with IPAddress.Any, so addr is dead. Removing it doesn't change which address gets bound. I'm not switching the endpoint to use addr, because IPAddress.Any is already the clearer form.

The same cleanup fits the other files in this pass: switching directly on header.Command, and returning NewRefId and reader.ReadToEnd() directly instead of going through a temporary. None of this changes behaviour. The existing connect, send and listen paths should still work unchanged, and a build should show the unused-variable warnings gone.